The check of whether a firmware container keeps the device's data, based on database versions, is written inline in this container class. Other update container types need the same rule. Share one implementation of the rule so every container answers the same way and any later fix reaches all of them.

Right now CheckAgainstDeviceDatabase works the rule out by hand. A null device version gives Unknown. Otherwise VersionParser parses the device version, the container's DatabaseVersion and FirmwareInfo.MinimumDatabaseVersion. If the container version is lower than the device's, the result is None, since we never downgrade a database. If the minimum compatible version is above the device's, the result is also None. If the container version is equal or higher, the result is All. Anything else is Unknown. I am moving this logic into a static UpdateContainerBase.CompareDatabaseVersions that takes the device version, the container version and the minimum version. This method then just forwards to it. A static helper on the base fits better than a virtual override, because the rule only depends on three strings.

The shared method has to keep the existing order of checks. The downgrade test comes before the minimum test, and a null parse of either container-side version skips its test. A test should cover a null device version, a container version below and equal to the device's, a minimum above the device's version, and an unparseable container version giving Unknown. Other containers that copy this logic probably need the same redirect, so they need a look too.